Every command that talks to AutoCAD, NanoCAD or BricsCAD only attaches to a copy that is already running. If none is running, it stops with the "Не запущен ..." error. Instead, the program should obtain the CAD application object for the chosen progID, so that the commands keep working.

In the editor's connection block, each of the three progIDs ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication") calls Marshal.GetActiveObject. That call only finds an instance already registered as running and throws when there is none. The Catch then shows the "not running" message and jumps to label 111. Marshal.GetActiveObject is also probably unavailable if the project moves to newer .NET runtimes. I am switching to the Visual Basic CreateObject call for the same progID. It goes through normal COM activation, and that activation is the whole point of the change. I am not adding a separate lookup-then-start path.

The same call appears in many Кабель_основная handlers, the ZENTATIX handlers and the Form2 title code, so all of them change together. Several comments there still describe GetActiveObject semantics, and the catch messages still say the CAD is not started. Both need a look so they no longer mislead. One edge case is whether CreateObject returns the running instance or starts a new one. That probably depends on how each CAD registers its class. Reading ActiveDocument from a freshly started instance also deserves checking. A test should pin down that the connection succeeds with the CAD closed and that it reuses the open instance when one exists.